On the bid groups page, if loading fails when the page appears, for example because the web call errors, nothing tells the user. The page silently stays as it was. Worse, the refresh, create, create-global, edit and delete actions then assume the bidding state was loaded and can crash the app when it was not. Loading failures should show a short message asking the user to try again, and those actions should do nothing until the state is available rather than crashing.

Right now Appearing wraps its work, including the web call, in a try with an empty catch. On failure the page is left untouched and FAABStateVM can stay null, and the summary comment above it says exactly that. RefreshPendingBidGroups, DeleteBidGroup, CreateBidGroup, CreateGlobalBidGroup and EditBidGroup each open with a guard that returns early only when networkConnectionFound is false. After that they go on to use FAABStateVM; CreateBidGroup and CreateGlobalBidGroup read FAABStateVM.BiddingStateForSystem.BiddingOpen straight away. So a failed load followed by a tap gives a null dereference, and the user never learned that anything went wrong.

I'll fix this in two places. First, the catch reports the failure through DependencyService.Get<IMessage>().LongAlert, which is probably the app's existing toast mechanism. The page still stays as it was, and I don't want to invent a retry loop. Second, each command folds a FAABStateVM null check into its existing offline guard, so a missing state is treated like being offline and the method just returns. I prefer this to building a placeholder state object. A placeholder would let the commands act on made-up bidding flags, for instance treating the system as closed, when the truth is that we simply don't know. Putting the null check first also means the bidGroup null checks in edit and delete are unchanged and still apply. The summary comment on Appearing has to be rewritten so it describes the alert and the early returns instead of the crash.

A test should force the load inside Appearing to throw. It should then check that the alert is shown once and that FAABStateVM stays null. After that, it should call each of the five commands and confirm none of them throws or does any work. A second case should confirm that once a later Appearing succeeds, the commands behave as they did before.